When a car has two wheels on the same off-road piece and one of them drives back out, the piece already reports itself as left, even though the other wheel is still off road. If that wheel then comes back, the car is penalised again. A piece should count as entered from its first wheel in until its last wheel out.

Right now each off-road piece only tracks a single enterToggle flag. The first wheel to arrive sets it and calls or.HasEntered(). A second wheel arriving while the flag is set is ignored entirely. When either wheel leaves, the flag is still true, so the piece calls or.HasExited() and clears the flag, even though a wheel remains inside. The last wheel's exit is then ignored. A re-entry in the meantime counts as a fresh entry, which is probably where the repeated five-point penalty comes from. A single bool cannot know how many wheels are inside.

I'll keep a wheelCount. Every wheel entering increments it, and only the step to 1 calls HasEntered. An exit decrements it only while enterToggle is set, and HasExited fires when the count reaches 0. I'm keeping the enterToggle guard so a stray exit with no matching enter cannot push the count negative. I'm also updating the comment.

The test should cover this sequence: two wheels are inside, one leaves and returns, and the score stays at -5. Only after both wheels are out does a new entry cost another 5.